The helpers in GarveBexUtil still reach the DTE object and the script-window lookup through the old `AddInState` and `Buttons` members of `DteConnector`. The rest of the add-in has moved to clearer member names, which leaves this code inconsistent and confusing to read. The helpers that run editor commands and insert text should go through the connector's current members and keep behaving exactly as they do now.

These helpers do two jobs. The first pair checks that a command is available: `Commands.Item(name, -1).IsAvailable` on the `_DTE` cast of `connector.AddInState.DTE`. If it is, they call `ExecuteCommand` and return true. They return false when the command is unavailable, and the catch branch handles any exception. `InsertTextIntoWindow` asks `connector.Buttons.m(connectionInfo)` for a window and returns false when it gets null. The names `AddInState` and `Buttons` say nothing about what these objects are: one holds the DTE and the other picks the script window. The other files are taking on names like `ScriptWindows`, `MainBar` and `Owner`, so I am switching these call sites to `connector.Dte.DTE` and `connector.ScriptWindows.m`.

This is only a rename. The cast, the `-1` argument to `Commands.Item`, the empty argument string, the null-window early return and the catch branch all stay the same. The doc comment on `InsertTextAtSelection` names `connector.Buttons.m`, so it needs updating too, or it will point at a member that no longer exists. It still says that passing null connection info leaves the window choice to that method. I should also search for any other remaining uses of `AddInState` and `Buttons` on `DteConnector`, because the connector probably drops those members. A test should confirm that an unavailable command returns false without running, that an available one runs and returns true, and that text insertion still returns false when no window is found.